When a server script answers, the client does nothing with it: an NPC's dialog, a script's reply to its panel and a talk aimed at the player all reach the network layer and then stop. The game UI never shows them. These three answers should reach the UI as the dictionaries its existing cases already read, so that script dialogs and panels work.

InterClientEvent currently exposes static events such as DELETE_CHARACTER, ENTER_GAME and SESSION_CLOSED. Each has a Call_ method that invokes it with a null-conditional, so nothing breaks when no one is subscribed. Nothing covers script traffic, so the decoded NpcTalk, IconTalk and PlayerTalk payloads have nowhere to go. I am adding NPC_TALK, ICON and PLAYERTALK in the same pattern. I type them as Action<Dictionary<object, object>> and do not give them typed argument lists, because the UI's cases probably already consume those dictionaries by key. The network side fills them with "srcid", "flags", "param", "title" and "msg" for an NPC talk, "title", "talkid" and "msg" for an icon answer, and "seed" and "msg" for a player talk. I record those keys in comments next to each Call_ method.

Elsewhere, InterClient needs decoders that build these dictionaries. GameMsgReceive has to subscribe and unsubscribe symmetrically and forward each event to ToUI under the matching StateCode. A test should pin down that each Call_ method delivers the exact dictionary to a subscriber, and that it is a no-op when nothing is subscribed.